The "Speichern" and "Beenden" entries in the main window's menu do nothing when clicked. Only the save button on the toolbar saves the sheet, and there is no menu way to close the program. Both menu entries should work as their labels promise.

The handler SpeichernToolStripButton_Click in Hauptfenster only handles SpeichernToolStripButton.Click and calls DatenblattSpeichern(). SpeichernToolStripMenuItem and BeendenToolStripMenuItem probably exist in the designer, but no handler is wired to either, so clicking them has no effect. For saving, I extend the Handles clause of the existing handler to also cover SpeichernToolStripMenuItem.Click. Writing a second handler that calls DatenblattSpeichern() would duplicate logic, and extending the clause keeps both entry points on one path. For Beenden, I add a small handler that calls Me.Close(). I use Me.Close rather than ending the application outright, so that any FormClosing logic the form has still runs.

The tests pin this down. Speichern_schreibt_das_Blatt_und_die_Sicherung calls SpeichernToolStripMenuItem.PerformClick(). It expects the sheet file to hold the new Saldovortrag, Stand and row values, and the .bak file to keep the old Saldovortrag. Closing through Beenden still needs its own check.